When a jetman flies into a dock and scores, or is lost, its looped flight sound can keep playing after it is gone. Once those astronauts are removed, every flight sound should be silent, so no stray loops pile up during play.

Right now, when a lost astronaut is cleaned up, its looped sound is faded out by FadeoutLoopedSound instead of being stopped. In Docks, only a VIP gets DestroyVIP, and every scored astronaut is destroyed half a second after docking. The flight loop of a scored or lost jetman probably survives in the AudioController pool, either because the fade never finishes or because nothing ever stops it. The fix is to kill the loop outright with KillLoopedSound. Docks should call DestroyVIP for every scored astronaut and push DestroyScored out to 2 seconds, probably so the scoring effects have time to finish.

That longer delay breaks the existing scoring test. It waits 0.6 seconds before it checks that the astronaut is gone, so that wait becomes 2.05 seconds. I'll add a test that spawns several jetmen, guides one to score, and lets the others be lost until one of them is killed. After about 2.5 seconds it checks that no AudioSource in the pool is still playing.